Several problems in the outbound query screen of the view model. First, selecting the "None" entry in the service provider filter still adds an IN clause on that label, so nothing useful comes back. Second, the start and end date filters break or give wrong dates whenever the machine's date or time format differs from the one assumed. Third, starting a fresh query empties the grid before the new data arrives. Fourth, refreshing a single row after an edit brings it back marked as selected. All four should behave correctly no matter the locale or selection.

Today the provider filter collects the names of selected ServiceProviderData items. It skips the IN clause when the list contains null. The "None" option, though, probably carries the localized text from Language.Get("Lang.None") rather than null, so its label reaches the SQL as a literal value. I'll extend that guard so the localized "None" text also suppresses the clause, the same way null does. Building the IN list out of the other selected names while dropping "None" doesn't fit: the existing behaviour treats a null selection as "don't filter", and "None" plainly means the same.

The date handling takes StartTime.ToString(), cuts the last eight characters on the assumption that they are the time part, swaps slashes for dashes and trims. This depends entirely on the machine's short date and long time format, while the SQL expects 'yyyy-MM-dd'. Locales with AM/PM suffixes, other separators or a day-first order produce a wrong or unparseable string. I'll format StartTime.Value and EndTime.Value directly with "yyyy-MM-dd" and the invariant culture, so the parameter always matches the to_date mask. Both properties are already null-checked, so .Value is safe to use there.

In the background query, DataTable?.Clear() runs before DataRequest.Query whenever type is "1". The grid therefore sits empty during the load, and stays empty if the query throws. I'll move the clear into the branch that assigns the new data, just before DataTable = data. Old rows then stay on screen until the replacement is ready. Paging appends (the other type) are untouched. One thing I still need to check is which thread runs that branch, since it touches a bound collection.

The single-row refresh queries with IsSelectedDefaultTrue, yet every other load uses IsSelectedDefaultFalse. Copying the values back therefore ticks the row as a side effect of editing it. I'll switch it to IsSelectedDefaultFalse and correct the comment to match. Tests should pin down several things. Selecting "None" must leave no provider clause. Dates must format as yyyy-MM-dd under cultures like de-DE, en-US and zh-CN, including times that have AM/PM. A failed fresh query must keep the previous rows. A refreshed row must come back unselected.